The import form no longer builds against the current core library. The names it uses for the records system (the WONDE and SIMS choices), the SIMS connection-test results, the mapping import types and the log levels all differ from what the library now defines. Logging calls that pass no level also fail to compile. Other screens have already been brought in line. This form needs the same update so the application builds again. Import, refresh, file-type detection, connection error messages and logging must keep working exactly as they do now.

The import form branches on `Security.MisSelection` in four places: layout, Load, refresh and import. It compares against `MisSystems.WONDE` and `MisSystems.Sims`. The core library now spells these as `MisSystems.Other` and `MisSystems.SIMS`, and the settings and status screens already use those names. The file-driven path is what the comments call WONDE, so it now keys off `Other`. I am leaving the comments alone, because they still describe the behaviour correctly. The switch is only in the identifier, so the condition means the same thing: the non-SIMS, file-based system.

The SIMS connection check in Load is the part that needs thought, because every member has a new name and the choice has to be made by meaning. I map `localDbError_InvalidUsernameOrPassword` to `badUsernameOrPassword`, which still opens the credentials dialog. `success` becomes `loginSuccessful`. `simsNotFound` becomes `badSimsPath`, which still shows the "unable to locate SIMS" instructions. `odbcError` becomes `trustedAuthenticationNotAccepted`. That last one is not a literal rename, but the message already on that branch reads "Unable connect to SIMS with your trusted login", and the other screens pair the same member with trusted-login wording, so this is where it belongs. The default branch and the early return stay as they are. Any other non-success result still ends Load before an automatic upload can run.

The mapping import types go from `ODBCCSVFile`, `ODBCXLSFile` and `XMLFile` to `csv`, `xls` and `xml`. These are used in the helper that picks an `ImportFileType`. The helper first checks the file extension when the mapping is CSV or XLS. That check is `IndexOf("xls", …) > 0` on the extension including its dot, and it stays the same. If the extension does not decide it, the helper falls back to the mapping. I only rename the enum members, so CSV still gives csv, XLS gives excel, XML gives xml, and anything else gives other. Changing how the type is detected would be a separate decision and does not belong in a build fix.

Logging needs two kinds of change. Several `LogFile.AddLog` calls pass only a message: the import, upload and export log headers, the automatic-upload-skipped notes, and the end-of-run listing of the feedback text. These no longer compile, so each needs an explicit level. Elsewhere the codebase now uses `LogLevel.Info` for this kind of narrative logging, where it replaces older detailed and debug levels, so I use `Info` here too. The one call that logs a caught exception's message used `LogLevel.ERROR`. It becomes `LogLevel.Error`, so the failure keeps its error severity and is not lowered to Info.

Beyond this form, the gui-less upload path and the settings and status screens are already moving to the same names. Other callers of these enums or of the single-argument `AddLog` still need a look, so the whole solution compiles together. I also want to check that no code stores these enum values as integers or strings, such as in saved settings. If it does, the renames could change what is read back, so that is worth confirming in the core library.

For tests, the key requirement is that the project builds. Beyond that, the file-type helper is worth pinning down. It should return excel for a ".xls" file under a CSV mapping, csv for a ".csv" file under a CSV mapping, and xml under an XML mapping. For Load, each connection-test result should still produce its existing message: the SIMS-location instructions for a bad path, the trusted-login text, and the credentials prompt for a bad username or password.